The updates panel is harder to read than it should be because of two local names. The stack at the top of the panel, holding the caption, sort order, problem line and status line, is called `dir`, which says nothing about what it holds. In the code that builds each offered update, a local wrap panel is called `said`, the same name as the panel's own status element, so inside that method it hides it. I want both locals named for what they hold, with the panel looking and behaving exactly as it does now.

The constructor builds a StackPanel called `dir`, adds the explanatory caption, the `order` combo box, `problem` and `said`, docks it to the top and adds it to the panel. Nothing about it is a direction or a directory. The name `top` fits: it is the block docked at the top, next to the `footer` built just after it. Nothing outside the constructor uses the local, so renaming it changes nothing else.

The second name matters more. In the method that draws each update row, `var said = new WrapPanel()` holds the current value, the arrow and the offered value in its TextBox. Because `said` is also the panel's status element, used in the constructor and probably a field, this local hides it for the rest of that method. Today nothing in the method seems to mean the status line, so there is no bug yet. But any later edit there that tries to write to the status line would touch the wrap panel, and the compiler would not complain. I am renaming the local to `values`, since it holds the old and new values. Renaming the status element would be worse, because it is used in more places and its name already fits its job.

Every use has to follow the local: adding `was` when `u.Current` is not empty, the arrow, the selectable TextBox with `u.Value`, and the final `detail.Children.Add`. The strikethrough when `u.Replaces` is set, and the case with no current value where only the new value shows, stay as they are. I also need to check that no other use of the old local name is left in the method, so that nothing quietly binds to the status element instead. I am doing the same kind of clarity rename in a few nearby panels at the same time, such as `reading` to `naming` in the found-people header, `Rules` to `RuleChanged` in the settings panel, and the `settings` parameter of `StartingIndex` to `saved`.

Since behaviour should not change, the build is the main check. A test of the update row would still be worth having. It should confirm the detail holds the field name, then a wrap panel with the old value, arrow and new value, with the strikethrough only when the new value replaces the old one. It should also confirm the status line in the top stack is left unchanged after rows are drawn.